Several test classes (RibbonEventTests, ControlTests, LibraryTests) each set up their own Host, a unique temporary folder, and cleanup code, with small differences between them. The setup should be shared so every test gets a fresh temp folder that is always removed afterwards, without the copies drifting apart.

Each of these classes implements IDisposable itself. Each builds a Host, picks a GUID-named folder under the temp path with its own prefix ("lzrib-", "lzui-", "lzlib-") and deletes it recursively in Dispose. They have already drifted. ControlTests creates the folder only inside one test and guards Dispose with Directory.Exists. The other two create it in the constructor and delete it without a check. I want one abstract base next to the helpers in the Revit test-support file, holding a protected Host and folder path. Its constructor creates the folder and Dispose deletes it, so the derived classes just inherit it.

xUnit builds a new instance for every test and disposes it afterwards, so each test still gets its own folder. I settle on the single "lzlib-" prefix, since the GUID already keeps folders apart. Because the folder now always exists, the Directory.Exists guard goes, and so does the CreateDirectory call in TypeLoadControlLoadsTheFamilyFileAndListsItsType. The derived classes must not redeclare h or dir, and the base file needs System and System.IO. The existing tests in these classes are what pin this down, and no new test is needed for the refactor itself.